With Ctrl held, numpad digits fire the soundboard button whose hotkey is that digit, but the number keys along the top row do nothing. Users without a numpad, or who simply reach for the top row, should be able to trigger digit hotkeys the same way.

In frmUI_KeyUp, function keys are handled first. Then, with Ctrl held, key values 96 to 105 are mapped by hand to "0" through "9". Every other key falls to Case Else, where a KeysConverter turns it into text, and only single-character results reach the buttons. Top-row digits (48 to 57) take that fallback path. The converter probably produces something longer than one character for them, perhaps a name such as "D7" or one that includes the Ctrl modifier, so the result is discarded and no button plays.

Rather than post-processing the converter's output, I'll add a case for 48 To 57 beside the numpad cases. It returns ChrW(e.KeyCode), because the key codes for D0 through D9 match the character codes of "0" to "9", and KeyCode leaves out the modifier bits. The summary comment needs to mention the top row as well. A test should send Ctrl+D7 into frmUI_KeyUp and check that the button whose HotKeyChar is "7" starts its clip.